Two media bugs need fixing. When the track changes, a repaint that lands while the new cover art loads can draw the old cover after it has been disposed. Separately, the first media command that starts the hub reports the wrong availability. Both should behave correctly.

In the art cache, when the key for a session id changes, the old `cached.Art` is disposed first and only then is `LoadArtAsync` awaited. During that await, `_art[id]` still holds the old tuple, so any repaint reading the cache gets a bitmap that is already disposed. I could remove the entry before the await, but a repaint would then show no art for a moment. I'd rather load into a local first, then dispose the old bitmap and store the new one right away. The null-thumbnail case still caches null under the key. When the entry is missing, `cached` is the default tuple, so `Art?.Dispose()` stays harmless. Two concurrent refreshes for the same id could probably still race. I'm leaving that aside for now.

In the command path, `Start()` sets `Started` synchronously before its first await. Reading `!Started` afterward is therefore false, and with `Available` also still false the note claims media is unavailable. I need to capture `Started` before calling `Start` and pass that to `MediaRules.Note`. A test should pin the first-call note when hotkeys are on and GSMTC has not answered yet.